The device activation status enum carries Deactivated, Inactivating and UNASSIGNED, which overlap with NotActivated and Activating. Different screens show different labels for the same state. Collapse these so a device that is not activated always reports one status, and an in-flight command reports one status.

In the LEAP press handler, when linkAddress is 255 and HeardAndAlreadyActivatedDevice is set but the matched device is not activated, the code clears the heard device and sets DeviceStatus to Deactivated. It then calls DeactivateDevice and, for a repeater, lowers the activated repeater count. The channel-change path marks the same kind of device UNASSIGNED, and the unassign paths use Inactivating. So three values mean "not activated" or "a command is pending". I am dropping Deactivated, UNASSIGNED and Inactivating from DeviceActivationStates. Each use then has to move to NotActivated or Activating, or it will not compile.

Here the replacement is NotActivated. The device is already not activated and DeactivateDevice runs right after, so NotActivated matches. I leave the logic and the repeater decrement alone and only swap the status value and reword the comment. The value I am removing is 15. Anything that persists or compares raw numbers probably needs a look. A test should check that this branch leaves the device NotActivated and lowers the count by one for repeaters only.